The Revit import conversion code has redundant `as` casts. `converteerInterface.Bericht` is downcast to `DhBerichtPlaatsingNaarRevit`, and entries from `BCBFamilyEigenschappen` are cast to `DhRvFamEigenschappen`. These casts add noise and hide what the interface really returns. The wanted outcome is that they are dropped where the types already match, with conversion behaviour staying exactly the same.

At present, the `ToonDialogDikteEnZwaartepunt` and `ToonDialogVrijTekenen` cases both read `converteerInterface.Bericht` with `as DhBerichtenService.DhBerichtPlaatsingNaarRevit` into `berCont`. They then read `berCont.IsVrijTekenen` straight away with no null check. The family-properties lookup also does `BCBFamilyEigenschappen[uuid] as DhRvFamEigenschappen`. These casts only mean something if `Bericht` and the dictionary values have looser types than the targets. I am going on the basis that the interface already exposes them as those exact types, probably through a change elsewhere. If so, each `as` is a no-op and can go. Plain assignment then also lets the compiler report any later type mismatch at build time. Before this I have to confirm the declared types on the converteer interface, because without those types the bare assignments will not compile. The same kind of cleanup is happening in another project, where a needless cast of `ModelPlacement` before its `Splits()` call and a `(double)` cast are being removed.

Behaviour should not change. `IsVrijTekenen` on a null message still throws as before, and the `famEig` lookup stays inside its existing try block. A test should run both dialog cases with a free-drawing and a non-free-drawing message, and resolve family properties for an empty and a non-empty uuid, checking that the results are the same as now.